Several helpers used when importing projects, adding files and folders to a project, removing circuits, and choosing dialog start folders have names that say nothing about what they do. Anyone reading these code paths has to jump into each helper to learn, for example, which one picks the target project file or which one remembers the last folder. The same helpers are called from several files, and some comments refer to them by those names too. Each helper should carry a name that says what it does, everywhere it is called or mentioned, while the program behaves exactly as before.

In this file the `.PJT` import branch calls `_f1d8e_(CompanyPage)` to get the target project file name. If `CompanyPage` is false and the current project `_f1a5f_` has that same file name, it calls `DeleteProjectFile` and then `_f1d91_(_f1a5f_)`, which from context gives the project a new file name based on its title. Elsewhere, circuit removal calls `_f1f55_(Project, file_name, false)` and `AddFilesToProject` uses `_f1dd0_` to create a folder node before recursing. The circuit import dialog gets its start folder from `_f1c5d_(".CIRC")` and stores the chosen folder with `_f1c5e_(files[0])`. None of these names say what the helper does, which is the whole problem.

I plan to rename each helper where it is defined and at every call site. The new names are GetNewProjectFileName, SetProjectFileNameFromTitle, RemoveCircuitFile, CreateFolder, GetInitialDirectory and SetInitialDirectory. Others in the same group also get clear names: `_f1a61_` becomes UpdateNestedProjectDocuments, `_f1c76_` becomes AddRemoveLRUItem_Prj, `_f1dce_` becomes ToggleProjectView, and `_f1c5b_` becomes SaveRecoveryFile. I could add well-named wrappers that forward to the old methods, but that leaves two names for one thing and keeps the unclear ones in use. A straight rename gives one definition and one name.

The renamed calls must keep the same arguments and order. That covers `CompanyPage` and the `.CIRC` key, the `false` flag passed to RemoveCircuitFile, and the explicit `update` passed through the folder recursion. Comments that mention the old names must be updated too, for example the note that UpdateNestedProjectDocuments runs even when a removal does nothing, and the note that ToggleProjectView may run twice. These helpers are also called from other partial files of the same class, through both `this.` and bare calls, so all of those call sites have to change together. I still need to check whether any of these names is looked up by string, such as through reflection or menu wiring. A rename would break such a lookup silently.

Because this is a rename, a clean build with no remaining references to the old identifiers is the main check. Behavioural tests should confirm that nothing changed. After choosing circuit files, the next dialog should open in that folder. Importing a `.PJT` over the current project's file name with `CompanyPage` false should still delete the file and rename the project from its title. Adding a directory should still create a folder node and add its files and subfolders at position 0.